The curve computed for a joined dimension chain ends in the wrong place. Each end is pulled in by the full length of the outer segment. It should be pulled in by only half of that, so each end sits at the middle of its outer segment. Downstream placement depends on these ends being correct.

The helper that computes the curve builds a line from the first to the last segment origin of the dimension. It then calls Offset with startOffset and endOffset, which it takes straight from the Value of the first and last segments. So the ends are trimmed by the whole outer segment length. The intent is to trim by half, which lands each end at the midpoint of its outer segment. The smallest fix is to halve both offsets where they are computed. I would rather not change Offset itself, because it probably has other callers that expect raw distances; that still needs a look.

For the test, I extend the existing joined-dimension case in BuildingTests. In that case the outer segment is 200 mm and the chain runs along Y from 0 to 12 ft. I read both endpoints of joined.GetCurve(), sort them by Y so the check does not depend on direction, and assert they equal 100/304.8 and 12 − 100/304.8 to 9 decimal places.